The method that lists a registry section's subkeys names its local key variable `hKeyDataparser`, even though it opens whatever `Section` it is given. That misleads readers. The local should be renamed to describe what it holds, with no change in behaviour.

Right now the method opens `hKey.OpenSubKey(Section, false)` inside a using, checks the result for null, builds a new list, and copies every name from `GetSubKeyNames()` into it. The comment above says the result is null only when the section is missing or cannot be opened, and that a section with no child keys gives an empty list. The local is called `hKeyDataparser`, which probably comes from a time when the method only read one particular section. Since `Section` is a parameter, the name now suggests a scope the code does not have.

I'll rename it to `hKeySection` in the using, the null check and the `GetSubKeyNames` call. Those are all the uses shown in this block, but I should still search the method to be sure nothing else refers to the old name. This is a pure rename, so the null-versus-empty contract stays as it is. A test should confirm that: a missing section returns null, an empty section returns an empty list, and a populated one returns its subkey names.